The insert-command builder in the ADO layer loops over column types with a counter named `i1`. The name says nothing about what it indexes, and `CreateDeleteCmd` stores its result in a throwaway local before returning it. The code should read plainly with no change in behaviour.

When the VALUES clause is built, the loop walks `m_types` and checks `values` at the same position. It skips entries that are null or `DBNull.Value` and adds a parameter placeholder for the rest, counting them with `param`. The counter `i1` is really a column index, while `param` counts only the emitted placeholders. With names that vague, the two are easy to confuse. I'm renaming it to `col` so the column-versus-parameter split is clear at a glance. The condition, the bounds and the `values == null` shortcut all stay exactly as they are.

`CreateDeleteCmd` builds "DELETE FROM " plus `GetTable()` into a local and then returns it. Returning the expression directly is simpler and produces the same string. Both edits are purely cosmetic, so nothing else needs to change. Any existing tests of insert commands with null or DBNull values, and of the delete text, should still pass unchanged.